The headless meta-game tests still expect the world map's base screen to read "WorldMap+AppHUD". The map now also brings up a bottom HUD and a sidebar with it, so the base entry is "WorldMap+AppHUD+BottomAppHUD+Sidebar". As a result, every assertion on the full screen stack fails: after buying lives, asking friends, a failed or retried purchase, a finished offer, and the starter pack popup. The tests need to expect the real base screen again. The point is that they go on checking what they are meant to check, which is which popups open and close on top of the map.

The tests in this file drive the app through the headless host and compare Stack(host) against whole strings. Each string begins with the map's base entry, and entries after it are separated by slashes. Today that base entry is written as "WorldMap+AppHUD" in every place. The map screen now comes up with BottomAppHUD and Sidebar joined to it, so any exact match breaks, including the ones where only popups sit above the map. The assertions that only use Assert.EndsWith, such as the "/Offer/PurchaseInProgress/PurchaseSuccessful" check, still pass, because they never look at the base.

The fix is to write the new base, "WorldMap+AppHUD+BottomAppHUD+Sidebar", into each exact expectation and keep the popup suffix that follows it. That covers these places:
- the state after a refill
- AddLives/AddCurrency when there is not enough currency
- AddLives/MFS and the AddLives stack after OnSend
- AddCurrency/PurchaseInProgress/PurchaseFailed, both before and after OnRetry
- the bare map after closing
- the StarterPack popup

I considered two other approaches. One is to switch these checks to EndsWith. The other is to factor the base into a shared constant. EndsWith would stop catching a stack that closes back to the wrong base or keeps stray layers, and several tests exist precisely to prove that OnClose returns to the bare map. A constant would be tidy, but the literal strings keep each test readable as a full picture of the screen. Since the whole file uses them, I keep literals.

The other assertions in these tests stay as they are: lives versus maxLives, currency arithmetic such as 10 + 100 - price, amountCurrencyRequired, and offerAvailable. Only the screen identity moved. The OnRetry case is worth keeping exactly as it is. The retry ends the failed purchase and starts it again, so the same four-level stack should hold before and after the retry, and now that includes the new base.

The headless host is changing at the same time. Settle now also waits while the stack ends in "/ObjectivesBanner". The map-dragging helper skips frames while map.draggingLocked is set and sends drags over two frames. Deep links use "app://" rather than "futurama://". Those changes belong in their own files. This file only has to agree with the screen stack the app now reports. Other test files probably also compare against "WorldMap+AppHUD" and still need a look, since they will fail the same way.

What these tests should pin down is the exact full stack at each step. The base must include the bottom HUD and sidebar so that a missing or extra layer shows up. Each popup must stack in order above that base, and closing the last popup must leave exactly the base entry.